The status line that tells a player where the runner is reads awkwardly. It starts with the segment name, so the thing that matters most for timing a swipe, how far it is to the centre of that segment where the turn happens, is hidden in the middle. The line should lead with that distance and be labelled for the runner. Its sideways position and the agent's distance should still be shown.

Right now the show output has a "track:" line. It gives the name of the closest segment from SegmentDetectorScript, then "centre N m ahead", where N is the forward dot product from playerFather to the segment, rounded. After that come the lateral x from playerXAxisController and "; agent M m behind". Someone reading it has to get past the segment name before the number they act on. "Centre" also does not say that this is where the runner turns. I am reordering it to "runner: N m to the centre of <segment>, x …, agent M m behind". The comment will say what the centre means. Since `father` is only used when a segment exists and the agent is active, I am moving it inside that branch. The values and the rounding stay the same, and N can still be negative once the runner has passed the centre.

RunnerTests parses this line, so its helper has to become a Runner match with a new pattern. The group order changes: distance is first, segment is second, and agent is still third. Ahead, AgentBehind and both segment lookups must pick the right groups. Segment names can contain commas, so the lazy segment capture has to stop at ", x ". The tests should check that turns are still found within range and that the agent distance still parses.